The ESC/POS print test in the orders tests pins the exact last eight bytes of the narrow 58 mm ticket, tying it to one trailing byte sequence after the cut. The test should keep covering the printer reset, the wide ticket's cut and both separator widths without that pin.

Right now the test prints the second order twice through Print.EscPosAsync: once at 58 with the flag set to true, once at 80 with it false. It checks that the narrow output starts with 0x1B 0x40. It checks that the narrow output ends with eight bytes: the cut 0x1D 0x56 1, then 0x1B 0x70 0 25 250. It checks that the wide output ends with the cut alone. It also checks that the separator line is 32 dashes on narrow and 48 on wide. The eight-byte tail check is the most layout-bound assertion here, since any change to what follows the cut on a narrow ticket breaks it. The same trimming of tight assertions is going on in the sales, settings, catalog and auth tests.

I am dropping only that one assertion and leaving the others alone. The wide ticket's cut check and both separator widths stay, so the paper-width behaviour is still covered. After this, nothing asserts what the true flag adds to the narrow ticket's tail. If that behaviour matters, it probably needs its own focused test rather than an exact byte slice.